Several test classes each carry their own private helper for reading a label's text off the screen dump, and the copies have drifted apart. They match paths differently, and they strip quotes differently: one keeps the leading quote, another can return a whole line when the match is not a text label. Test authors should read a label's text, or all matching labels' texts in screen order, from the game run in one consistent way. That way assertions in the garrison popup, hero and battle mode tests behave the same, and future tests do not copy a fourth variant.

Each test class has grown its own way of pulling a label's text out of the screen listing. In the garrison popup tests, `Text(run, path)` takes the line `run.Shown(path)` returns and keeps what follows the first quote, trimming a trailing quote. The hero tests have a `Text(run, path, n)` that filters `run.Screen()` for lines where `"/" + path + " \""` appears, takes the n-th, and trims quotes at both ends. The battle mode tests have `Texts(run, path)`, which matches `path + " \""` with no leading slash and keeps the opening quote in each result.

These differences are real, not cosmetic. `Shown` matches `"/" + path + " "`, so it accepts any line for that object, not only a text label. If the first match has no quote, `IndexOf('"')` is -1 and the garrison helper returns the whole line instead of null or a text. The battle helper's matching has no slash anchor, so "txtEnable" would also catch a label whose name merely ends in those letters. Its results also differ from the other helpers because they keep a quote. Nobody reading a test can tell which rules apply without scrolling up to that file's private helper.

I want one pair of methods on `GameRun`, next to `Shown`. The list form returns every text label whose path ends with the given path, in screen order, with the quotes trimmed. The single form returns the first of those, or null. I am building on the hero version because it is the strictest. It anchors on a slash and requires the quote right after the name, so it only matches text labels on a whole path segment. I am not building on `Shown`, even though the garrison helper does, because of the non-label line problem. Rather than keep the hero helper's index parameter, I return a list. The one caller that wants the second label can index it, and the battle tests can use `Count`, `Distinct` and `Empty` on the same list.

Edge cases need some thought. Trimming quotes at both ends would also eat quotes that are really part of a label's text at its edges. No current assertion depends on that, but it is worth knowing. For the battle tests, trimming the leading quote changes every string the same way, so lengths, distinct counts and emptiness stay put. The stricter slash anchor could in principle drop a match those counts relied on, so "txtEnable" and "PopupLevelUpNor/listCard/txtName" still need a look to confirm they are full segment names. In the hero upgrade test, indexing the list where the old helper used `ElementAtOrDefault` throws instead of yielding null when fewer than two labels exist. Inside an assertion, that still fails loudly enough.

Every call site but the hero's second-label one then switches from `Text(run, ...)` to `run.Text(...)`, and that one and the battle calls become `run.Texts(...)`. The three private helpers go away. The garrison tests keep parsing the random coin label with `int.Parse`, which now gets a clean number, and they keep their plain string comparisons against `STR` constants. Calls that deliberately check raw `run.Shown(...)` output with embedded quotes, like the timer and cash cost checks, stay as they are.

The existing tests serve as the check. The garrison assertions on bonus percentages, message box texts and the holy war cost, the hero stats and upgrade values, and the battle label counts should all pass against the shared methods. That shows one definition satisfies every caller. A label whose first match is not a text line should come back as null rather than a raw line.